In subspecies quests, the first enemy slot is meant to have twice its master hp, but healing and damage on that slot still treat the master hp value as the ceiling. Any heal clamps it back down to the normal maximum, and the gauge is computed against the wrong total, so it can show full while the enemy still has half its real hp. Slot 1's cap and gauge ratio should respect the doubled maximum in subspecies quests.

PlusEnemyHP for order 1 adds plus_hp to enemyHp1, clamps it against masterEnemyModel1.hp, floors it at zero, and sets enemyHpGauge1.fillAmount to enemyHp1 divided by that same master hp. In a subspecies quest that maximum is probably too low: assuming slot 1's hp starts at double the master value, the first call that leaves it above the normal cap, damage as well as heal, truncates it to that cap, so the fill comes out at 1 and looks full.

I will compute a single local maximum for slot 1: the master hp, doubled when MasterQuestListModel's IsSubspecies is true. I use that one value for both the upper clamp and the gauge denominator so they cannot drift apart. Reading IsSubspecies at call time, and not caching it, keeps it correct if the flag is set after the enemy is loaded. I leave slot 2 and beyond alone. The doc comment needs updating to say the maximum is doubled for slot 1 in subspecies quests. Whoever sets enemyHp1's starting value should still be checked to confirm it really uses the doubled figure. Otherwise this change only makes the gauge and clamp consistent with a value nothing produces.

Edge cases: the master hp must stay above zero or the division yields not-a-number, and doubling does not change that. Overflow from doubling is unlikely for realistic hp. A test should cover a subspecies quest where master hp is 200: damage to 40 gives a fill of 0.1, and a large heal clamps at 400 with fill 1. In a normal quest the same values should still clamp at 200, with 40 giving 0.2.